The main window's navigation menu refers to several Material Design icon names that the icon pack in use probably does not provide. These are the "History circular outline", "file cabinet outline", "assistant outline", "identifier outline" and "folder ozon outline" variants. The project then fails to build, or the icons fail to show. Every menu group and entry should use an icon the pack actually offers and still fit its meaning.

The navigation setup in MainWindowViewModel builds NavigationGroups with PackIconKind values for each group header and menu item. Five of these names look like variants that the current PackIconKind enum probably lacks: HistoryCircularOutline for the paper history entry, FileCabinetOutline for the 题目管理 group, AssistantOutline for the AI 工具 group, IdentifierOutline for the auto-identifier entry, and FolderOzonOutline for the 题库管理 group. "Ozon" is unclear and most likely a typo or a name that does not exist. An enum member that does not resolve is a compile error. So the fix is to swap each one for a real member with the same meaning, not to add any fallback logic.

For four of them I drop the Outline or circular suffix and use History, FileCabinet, Assistant and Identifier, which are the base glyphs. For the library group I pick FolderOpenOutline. That keeps an outline folder look close to what was probably intended. The mix of filled and outline styles across the menu changes a little, which is acceptable. Any other views or files that use these same invalid names need the same check. The real test is that the project compiles and the menu shows each icon. A small check could enumerate the kinds used and assert that each is a defined member of PackIconKind.